The Tamarack camp inn's Gold Rock innkeeper is a copied and dressed game figure, but the test only checks that he exists. He should wear the lieutenant's uniform: a scarlet coat that takes over the game torso, its front piece, the uniform's hips, and a tricorn on his head. The test should prove that he is dressed this way, not merely present.

Today the inn test asserts that the innkeeper figure exists under the inn and does nothing else with it. I keep the result of the lookup so I can search inside the figure. I'll check four things. First, the torso part named "Chr_Torso_Male_04 (Tamarack lieutenant coat)" carries a SkinnedMeshRenderer whose material's _Color_Primary is the scarlet (0.48, 0.12, 0.11, 1). Second, the "Tamarack uniform lieutenant coat front" piece is skinned. Third, Chr_Hips_Male_07 is present. Fourth, the tricorn sits under Head_Attachment. Checking the tricorn's parent by name, and not only that it exists, pins it to the rig's head bone, so it follows the head.

To make this pass, the test fixture's figure needs a real rig and the extra game parts, such as Hips_Male_07 and the other hips, torsos and legs. Its skinned parts also need bones, so the uniform code can take over the torso and attach pieces. The uniform data needs placeholder parts for the coats, sleeves and pieces whose art is missing, built in the form the mesh reader expects. Those changes sit in other files. I compare the colour with exact equality, so the scarlet value must match what the dressing code sets. That still needs a look.